Some comments and a debug log message in the Rallatro.Web session code still call the product "OBTEMEX", although the namespace, server class and log folder are all named Rallatro. The leftover name misleads readers and anyone reading the logs. All of them should say Rallatro.

The code already uses Rallatro everywhere that matters: the namespace is Rallatro.Web, the server singleton is RallatroServer, and the log path it reports is built from "RALLATRO\Logs". Three places still carry the old OBTEMEX name. One is the comment above the log-directory line, which credits OBTEMEX.LogManager. Another is the XML summary of the static Server property. The last is the debug message that the private SessionContext constructor writes through AppLogger.LogDebug when it initializes the framework. Only that last one reaches runtime output, and anyone filtering logs by product name will see the wrong name there.

The fix is a plain text substitution in these three spots. No identifiers, control flow or log paths change. The comment should name Rallatro.LogManager, but I still need to confirm that a class by that name exists and is what produces the log directory. Nothing else in this file needs to change. I should search the rest of the project for other OBTEMEX strings separately. There is little to test beyond checking that the debug message at startup reads "Инициализация Rallatro фреймворк...".